The design-time preview code refers to enum member names that no longer match the public UI enums. It uses DigitalTransitionLocation.Centered/Leading, XAxisPosition.BottomNormal/TopNormal/TopAndBottom, and CaptionPosition.Center/Outside. The designer previews should compile and draw against the current enum names so the property editors keep working.

In this preview drawer, the switch on transitionLocation has a case for DigitalTransitionLocation.Centered. In that case it sets either the whole template waveform plot's TransitionLocation or SignalPlots[0].TransitionLocation to Centered, depending on whether the edited instance is a waveform or a signal plot. The enum member is now named Center, so the case label and both assignments have to follow. The drawing logic stays the same, including which plot is drawn and the assumption that SignalPlots[0] holds the one-signal waveform's plot. I am only renaming references, not adding compatibility aliases, because the enums themselves are the source of truth.

The same rename has to happen across the design code. Leading becomes Edge in the grid cell preview. The X axis preview moves to Bottom, Top and TopBottom, with caption positions Bottom and Top. Any remaining case labels for the other transition location in this switch probably need the same check. A build plus a quick look at each preview confirms it; no behavioural test applies.